The trophy check for download milestones is named as if it measured views (浏览量), even though it compares the game's download count. A comment exists only to explain that mismatch. Rename it so the name says what the check actually tests, so readers stop being misled and the explanatory comment is no longer needed.

Right now the method that awards trophies 0 and 1 is called 奖杯资格检测_浏览量, but its body compares GameManager.instance.list游戏[0].下载量 against the threshold passed in, which is the download count. The parameter is itself named 下载量. So the only thing that says "views" is the method name, and the call site needs a comment to explain the mismatch. That is a naming bug and nothing more. The behaviour, the thresholds of 500 and 1000, and the once-only guard on 是否达成 are all correct.

I'll rename the method to 奖杯资格检测_下载量 and update both calls. Once the name is accurate, the "despite the method name" comment has nothing left to explain, so I'll drop it. I could instead keep the old name and reword the comment, but that leaves a misleading identifier behind. The method is private, so probably nothing outside this class calls it, though I'll search the project to make sure. Nothing observable should change: the same trophies should unlock at the same download counts.